Opening the 二重登録通知書 (double-registration notice) screen does nothing right now. The shared entry point for it in FormSelector has an empty body, so no form ever appears. Callers pass the reference date, owner window, prefecture and municipality codes and notice type. The form should open with these and let users produce the notice.

Today FormSelector.Show_39_二重登録通知書 takes the date, the owner, cd都道府県, cd市区町村 and the enm二重登録通知書種類 value, then returns without using any of them. Every menu path that goes through it therefore fails silently. The other Show_ helpers in this class probably share one pattern. They call GetBarInf first, create the form, set its public fields, show it modally over the owner, and dispose it if it is not already disposed. I'll follow that pattern rather than invent something different, such as a non-modal Show. That keeps behaviour and resource handling consistent with the other screens.

The form needs p_sDayVal, mcd都道府県, mcd市区町村 and p_Syurui assigned before ShowDialog. Its load logic probably reads them then, so I should confirm these members exist on _39_二重登録通知書 with matching types. A check should open the screen from each caller. It should confirm the form shows modally with the passed codes and notice type reflected. After closing, it should confirm the form is disposed.